When a claim draft is saved before any details exist, so that only the step is stored, saving the overview on it does not keep the user's choices. The save goes straight to the details sections without checking that details exist first. This happens across many claim flows, including vehicle documentation, sundry, mortgage-interest and relocation overviews. Saving an overview on such a draft should work and should keep what the user picked, so that reading the overview data back returns those selections.

The overview save in the draft state sets the step when a next step is given. It then makes sure both details sections exist before writing the selection flags: it creates vehicleDocumentation, and the other section, if they are null. The comment says this is so the flag writes never hit null. That guard assumes UserFlowState.details is already there. A draft that was stored as nothing more than its step has details set to null, so the first dereference of details.vehicleDocumentation fails. GetOverviewData is probably fine with this case already, since a missing details object reads as nothing chosen. The save path is the only part that cannot handle it.

The simplest fix that matches the existing pattern is to create the details object lazily, in the same place and the same way as the two sections, just before they are checked. I prefer this to changing draft loading so it always fills in details. That would change what other readers of the draft see and would touch every flow. It is also better than wrapping the save in a try. Keeping all the "create on first use" logic together also keeps the comment accurate, so I'll extend it to mention details.

A test should cover the round trip for each affected flow. It loads a draft whose JSON is only the step for that flow's overview. It saves an OverviewDataModel with one representative selection set to true. It then asserts that GetOverviewData returns that flag as true. A theory across the user flow ids and their overview step names (such as vsdco, TDRAOverview, RE_OVERVIEW and MTD_OVERVIEW) fixes the behaviour for every flow. It sets the chosen property by reflection, so the test stays short. The new test needs a using for the Overview namespace.